In the sky shop board, an item slot that gets hidden once stays hidden, even after the board is refreshed and that slot should hold a valid product again. Pages or reloads then show empty gaps instead of items. Slots that have something to sell should always show up.

In the refresh loop over m_itemList, a slot whose condition marks it as unused gets SetActiveRecursively(false). No matching branch turns it back on. The loop still fills in m_buyItem, m_costItem and m_costNum from m_shopTable for the slot's m_shopIndex, but the GameObject keeps whatever active state it had before. So a slot hidden during an earlier refresh stays invisible when a later refresh gives it a real entry. The fix is an else branch that calls SetActiveRecursively(true), so every pass sets visibility explicitly both ways.

I could reset every slot to active before the loop. Pairing it with the existing condition keeps the visibility decision in one place and avoids a visible flip. Reactivating recursively also re-enables child widgets. Any children that are meant to stay hidden probably get re-hidden later in the setup, but that still needs a look. A test should hide a slot, refresh with data that fills it, and check that it becomes active again. Slots still past the data should stay inactive.